The mute button's script refers to the audio settings as GlobalValues.GlobalValues.AudioValues, but every other part of the project reaches them as GlobalValues.AudioValues (alongside GameValues and GameObjs). That doubled prefix probably keeps the script from building, which blocks the whole project. The mute button should read and save the player's mute choice and mute or unmute all audio exactly as before, just through the same path the rest of the code uses.

At startup BtnMute reads the "IsAudioMute" entry from PlayerPrefs. A value of "1" sets IsAudioMute to true, and any other stored value sets it to false. When nothing is stored, it sets false and writes "0". After that it derives its on state from IsAudioMute. On a click it swaps the sprite between btnImageArr[1] and btnImageArr[0], calls setMuteAll on the AudioPlayer component of AudioPlayerObj, and saves "1" or "0". Every one of these accesses goes through GlobalValues.GlobalValues.AudioValues. The code around this file, such as the new program entry, MyDialogueEvent and BtnQuestUnit, treats GlobalValues as the outer static class with nested classes like GameValues and GameObjs directly under it. The doubled qualifier probably doesn't resolve, and if it does, it points somewhere the rest of the game doesn't look.

The fix is to drop the extra GlobalValues in each of these references. I'm not adding an alias or a forwarding property, because that would keep two spellings of the same state alive. The control flow, the PlayerPrefs key, the "0"/"1" values and the sprite indices all stay as they are. Other scripts that use AudioValues probably need the same check. A test should pin down three things: a stored "1" starts the game muted, a missing key defaults to unmuted and writes "0", and a click toggles setMuteAll and persists the new value.